The raw file server no longer lines up with the shared contract enums. The names it uses for format negotiation results, raw-file statistic error codes and file types do not match what the contract now defines, so the server does not build against it. Please move the server onto the contract's names while keeping each branch's meaning. Clients read these values to decide what to do next: an empty file, an unusable format, a missing file or an invalid location. The mapping therefore has to stay exact, and the spectra-field index file must still be counted.

The format negotiation routine and the raw file statistics routine both hand results back to clients as enum values. Negotiation sets `FormatNegotiationResult` to one of these:
- `NoFormatSupported`, for both places where nothing fits.
- `NotASignalFormat`, for the empty-file branch that sets size 0 and item count -1.
- `OriginalUnchanged`, when `forceOriginal` is set.
- `DesiredFormatUnchanged` or `FormatChanged`, depending on whether the agreed format equals the original.

The statistics path uses `DvaultLocationUnset`, `RawFileMissing`, `NoError` and `IncorrectDvault`. `IncludeIndexFile` keys off `FileIdentification.FileType.SpcFile`. None of these names match the contract enums as they now stand, so the code fails to build. Nothing is wrong in the logic itself.

The work is a careful one-to-one translation, branch by branch, choosing the member that says what the branch means:
- Both "no usable target" paths become `NoTransformationAvailable`.
- The empty-file path becomes `FileEmpty`, which describes it better than the old name did.
- A forced original becomes `OriginalRequested`.
- The equal-format case becomes `Original`, and the stored-agreement case becomes `Transformed`.
- For statistics, an empty `FileSystemLocation` is `InvalidFileSystemLocation`, a missing file is `FileNotExist`, success is `None`, and the outer else branch is `InvalidFileIdentification`.

The agreement bookkeeping stays as it is. `currentFilesysAgreements` is dropped in every branch except the transformed one, where it stores `targetFormat`.

The file type check needs the most care. `SpcFile` becomes `FileType.SpectraField`, and the file counter elsewhere already moves from `MsSpectrum` to the same member. If I pick the wrong member, Spc files silently lose their index size. The rule has to hold: a present index adds to the size, and a missing one gives `Exists` true, `Size` -1 and `FileNotExist`.

The code suggests two shortcuts. One is to add the old names back to the contract as obsolete aliases. The other is to cast integer values. I am rejecting both. Aliases would leave two vocabularies for the same outcome in a shared contract. Casts would hide the meaning and break silently if the numbering ever shifts. Using the contract's names directly keeps the server and its clients reading the same words.

There is one thing I cannot settle from this routine alone. If any client compares these values numerically or persists them, the new members' ordinals need to match what it expects, and that still needs a look at the contract definitions. A few comments here still use the old names, `RawFileMissing` and `FormatChanged`. They do not affect behaviour.

The same rename runs through other server code:
- The daily-folder uniqueness check moves to `FileTypeEx.Irrelevant`.
- The open-file classification moves to `RawFile`, `Signal`, `XRaw` and `UnknownEnumValue`.
- The undecided-file reclassification moves to the same names.
- The datasource lookup uses `NonInstalledDataSource`.
- Replication uses `Done`, `Failed` and `FileTypeEx.SpectraField`.

All of these should compile together, so I will build the whole solution rather than trust this file in isolation.

Tests should cover each negotiation branch:
- No transformation available.
- Empty file, with size 0 and item count -1.
- Forced original.
- Same format, where the agreement is removed.
- Different format, where the agreement is stored.

They should also cover each statistics branch: unset location, missing file, existing file, and invalid identification. Finally, they should check an Spc file with and without its index, including the -1 size and `FileNotExist` when the index is absent.